In SkillBarHud, the code that places the item hint under the first hotbar slot keeps that slot's GameObject in a local named `first2`. The name is unclear and says nothing about what it holds. It should be renamed to something descriptive so the placement logic is easier to read, with no change in behaviour.

The method takes the first element's `m_go` from `_hotkeyBar.m_elements`, or null when there are none. It then uses that object's truthiness in the `onBar` check, together with `show`, `!pad` and the bar being active in the hierarchy. If the check passes, it casts the object's transform to RectTransform and reads its world corners so the hint can sit at corner 0. The local that holds this object is called `first2`, which is unclear and suggests a pairing with some other "first" that isn't there. I'll rename it to `firstCell`, since it is the first hotbar cell that anchors the hint.

This is a pure rename of a method-local variable. It touches three uses: the declaration, the `onBar` condition and the `GetWorldCorners` call. Nothing outside the method can reference a local, and no other file needs to change. The null and empty-bar handling stays exactly the same. Still, a quick check should confirm that the hint still appears below the first slot, and stays hidden when there is a gamepad, when hints are off, or when the bar is empty or inactive.